The auto-hide code in the docking tab calls two methods on the tab-page collection under opaque names, m_d and m_b. Other places in the command library reach the same behaviour under readable names, or under names and enum values that disagree with each other. The slide-in and pin logic is hard to read and easy to break, and callers should agree on one name for each operation. The wanted result is that every caller uses the same clear names and behaviour stays the same.

In this file the auto-hide paths call _pages.m_d with a bool that decides whether the caption shows a close button. They call _pages.m_b with a C1DockingTabPage.PinButtonMode value (AutoHide or Pinned) to set the pin glyph. m_d is called from the lock path and the unlock path (where _locked is set false just before), and m_b from the unlock path and the cancelled/accepted branches of the pin toggle. The names tell a reader nothing. Elsewhere the same operations appear as ShowCloseButtons, SetPinButton and SetPinButtonMode, with enum members Pin and Caption that don't match the Pinned used here. FloatingDockForm already uses SetCloseButtonOnCaption, so I'm settling on SetCloseButtonOnCaption and SetPinButtonMode, with Pinned as the pinned value.

I'm renaming the callers rather than adding aliases next to m_d and m_b. Aliases would leave two names per operation and keep the confusion alive. The arguments stay exactly as they are. The close-button expression still reduces to _canCloseTabs && CloseBox == Default while locked, and to _canCloseTabs alone when unlocked. The pin mode still follows _slide.IsShowing || !_locked on cancel, and Pinned after ApplyLayout on accept. I also need to update the sibling callers: ShowCloseButtons, SetPinButton, PinButtonMode.Pin and PinButtonMode.Caption. The floating form's DockingStyleEnum references become DockingStyle. The static SplitterHelper and TimerFlag access in C1DockingTab is also touched. I still need to confirm that the collection really declares SetCloseButtonOnCaption and SetPinButtonMode, and that C1DockingTabPage.PinButtonMode declares Pinned.

Behaviour shouldn't change, though in other files the mapping of Pin and Caption onto Pinned probably needs a check that those really meant the pinned state. A test should lock and unlock a dockable tab and check that the close button appears on the caption only when CanCloseTabs is set. It should also cancel and then accept an auto-hide toggle, asserting the pin mode is AutoHide while the slide shows or the tab is unlocked, and Pinned after re-pinning. Compiling the whole solution confirms no caller still uses an old name.